The bitmap and JSON layer registration methods pass each unit's self-registration routine a value reached through cryptic member names (Unit_GisLayerBMP.avk.ful, Unit_GisLayerJSON.avm.fut). A reader cannot tell what is being registered. These calls should use readable names that match the other GIS layer registrations.

Right now RegisterBmpLayer calls Unit_GisLayerBMP.SelfRegisterLayer with Unit_GisLayerBMP.avk.ful, and RegisterJsonLayer calls Unit_GisLayerJSON.SelfRegisterLayer with Unit_GisLayerJSON.avm.fut. Nothing in those names says what the argument is. The other layer units (DGN, TAB, OSM, CSV, OGR and the rest) are moving to a nested class-reference type that exposes a shared instance. So I'm pointing the BMP call at GisLayerBmpUnitClass.SharedInstance and the JSON call at GisLayerJsonUnitClass.SharedInstance. I'm only changing the names at the call sites. The registration details stay inside SelfRegisterLayer, and the NoInlining attributes stay as they are.

I could add a local alias in this file. I'd rather rename at the source so every caller gets the readable name. That means the BMP and JSON units must actually declare these nested types and SharedInstance members. I need to check that, and check that no other code still refers to avk.ful or avm.fut. A test should confirm that both formats still end up registered after these methods run.